The workspace lock helpers for computing new and removed lock types wrap their results in casts back to WorkspaceLockTypes that do nothing. The same kind of needless cast clutters other workspace-server code. The wanted outcome is cleaner code that behaves exactly as it does now.

The lock type helper that finds types in newTypes not already held computes newTypes & ~types and casts the result to WorkspaceLockTypes. RemoveTypes clears bits with types & ~typesToRemove, cast the same way. In C#, the bitwise operators on a flags enum already return that enum type, so both casts are redundant noise. Dropping them leaves the value unchanged: requesting B|C while holding A|B still gives C, and removing types that are not held still leaves the value unchanged. I am not adding a helper or an extension method. The expressions are already minimal, and the surrounding code suggests only a tidy-up, not a restructure.

The same cleanup fits elsewhere. That includes the CommonTree cast on the parser tree, the TreeChangedNode and ChangedNode casts, the UInt16 casts on literal arguments to WriteUInt16, the int casts on the index fields, and the GameXlink cast together with its alias. Each removal except the UInt16 ones on literals compiles only if the declared type already matches, so I still need to confirm the return types of ProcessTreeForNode, ChangedTree and Xlink, and the types of the index fields. Existing lock tests should pass unchanged. A quick test that pins the A|B, B|C → C case and the removal of a type that is not held is still worth having.